Two problems show up in the risk analysis form. First, if a user writes a comment for a risk parameter that has no stored risk row yet, the new row is created but the comment is lost. Second, when no unaccepted-risk limit is set, meaning the limit is 0, every complete combination in the kvittskjema form is flagged "J" as unacceptable. Comments should be kept, and a limit of 0 should mean that nothing is flagged.

When the user saves a comment and there is already a t166rcm_risiko row for s_currentparam, the code sets "kommentar" on it. When there is no row, it builds one with only analyse_id and risikopar and adds it. Consequence and probability are left out on purpose, because no combination has been chosen yet. The comment was probably just forgotten in that branch. So the new row should also take mem_comment.Text, and the comment above that branch should say so.

For kvittskjema, the stored value is "consequence;probability;risk;flag". The flag is "J" when i_risk >= i_grense. If i_grense is 0, any risk of 0 or more gets "J", so an unset limit makes almost everything unacceptable. A non-numeric risk stays at -1, so it still gets "N". I will require i_grense > 0 before comparing. I don't want to add a fallback limit or treat 0 as a special value somewhere else. The rule should read as "no limit, no flag". A negative limit is also treated as no limit, which I think is fine. The same comparison appears in the SeldaNex code as i_riskvalue >= i_accepted, and it needs the same guard so both forms flag the same way. Tests should pin down three things: a new row keeps its comment, a limit of 0 gives "N" for every risk, and a positive limit still gives "J" when the risk equals it.